Several paged fetch methods hard-code their page size as a bare number instead of using the per-service page-size constants. The label and ad group web page methods use 1000, and the campaign feed, campaign criterion, campaign target and ad group retargeting list methods do the same with 500 or 1000. The doc comment on the constants even warns that the literals must be kept in step by hand. If someone changes a service's page size, the request size, the "more pages needed" check and the start-index stepping can drift apart and silently skip or duplicate results. Each service's page size should be defined in exactly one place.

Today the label task builder sends a first count request with paging.numberResults set to 1000. It then pages only when 1000 < total. It starts totalResultRequested at 1001, loops while it is <= total, and adds 1000 after building each task and before yielding it. The ad group web page builder follows the same pattern per block, checking 1000 < pair.Value. The doc comment above accountAuthServiceMaxResultsPerRequest and the other constants says these literals match the label and ad group web page constants and must be changed together. That comment shows the coupling is real and enforced only by discipline.

The fix is to replace every literal with the matching constant: LabelServiceMaxResultsPerRequest for labels and adGroupWebpageServiceMaxResultsPerRequest for ad group web pages. That covers the numberResults in the count selector, the threshold comparison, the initial start index (constant + 1), the numberResults in each page selector, and the step. One alternative is to keep the literals and rely on the comment; that is the status quo that invites drift. Another is to read the page size back from the first selector's paging at runtime. That scatters the source of truth and still leaves the threshold tied to whatever value was written. A single named constant per service is simpler and matches how the other services already declare theirs. Once the coupling is gone, the warning in the doc comment no longer applies, so I cut it down to "These are per-service page sizes."

The same pattern exists in the campaign feed, campaign criterion, campaign target and ad group retargeting list builders. Those use literal 500 or 1000 in their numberResults, thresholds, start indexes and steps. They get the same treatment with campaignFeedServiceMaxResultsPerRequest, campaignCriterionServiceMaxResultsPerRequest, campaignTargetServiceMaxResultsPerRequest and adGroupRetargetingListServiceMaxResultsPerRequest. I still need to check that each of those constants exists and currently holds the value of the literal it replaces, 500 or 1000 respectively. If one doesn't match, this would silently change paging behaviour.

The boundaries stay exactly as they are as long as the constants equal the old literals. A total equal to the page size yields no extra tasks. A total of exactly twice the page size yields one extra task, at page size + 1. A total of 2500 with a 1000 page yields 1001 and 2001. Each task still builds its own selector, because the service call writes startIndex into it, and the index is still advanced before the yield, so the parameters captured by a yielded task keep the earlier value. Several nearby comments quote concrete numbers such as 1000, 1001 and 2500. They stay correct for the current values, but they describe examples and would go stale if a constant changed.

A test should fix the paging sequence for each builder in terms of the constant. With a total of N, the yielded start indexes should be N/size-style steps from size + 1 up to and including the last value <= N. Each selector's numberResults should equal the constant. Totals of size, size + 1 and 2 × size are the edge cases to pin down. A test that temporarily uses a different page size would show that nothing else still assumes the old literal.